The Pt-Pt electrode cleaning wizard sends the user to unrelated screens, such as electrode conditioning, the smart-probe dialogue or the acid working-mode selection, instead of the next cleaning step. Each step should lead to the following one so the full cleaning procedure can be finished.

In this presenter, the Continue handler asks for NavigationMode.Forward to ConditioningElectrode, which has nothing to do with cleaning a Pt-Pt electrode. The "put in tap" message box is shown as UserMessageBoxType.Information, yet ProcessButtonSelected is passed as the callback. The comment says that pressing Cancel should reach the confirmation branch, and an information box probably never offers that choice. The sibling presenters have the same kind of fault: probe selection pushes AddSmartProbeDialogue, one step goes Forward to CleanElectrodeInProgress, and the timed step ends with Next to SelectWorkingModeForAcid. The sender and the receiver name each step differently, so the chain breaks.

I am making every link in the chain use NavigationMode.Continue with a cleaning-step profile. Probe selection and its delayed path both go to step 2, then step 3, step 4, and this presenter goes to step 5. I am also switching the box to the Yes type so the callback gets a real answer. The navigation registry probably has to map each of these profiles to its presenter, and that still needs a look. A test should walk the wizard from probe selection through every step and assert the current presenter type at each one. It should also check that pressing Cancel on the tap message reaches the confirmation branch.